The floor heating tools give their own points types that don't say what they are. A cut-circuit point and the point placed on a circuit come out as Undefined. Free wall ends offered as layout anchors reuse the wall's own point types, and the circuit entry grip has no type that says how it moves. Each should carry a type that names its role, so the points can be told apart.

Today the cut point's constructor passes PointType.Undefined. The reference vertex used when a split circuit is reordered is also Undefined. The floor heating tool emits free wall ends as WallLeftFromPoint, WallLeftToPoint, WallRightFromPoint and WallRightToPoint, so a layout anchor looks just like the wall's own grip. I'll give these roles their own values in the enum next to AdditionalAnchor and SuggestedRoutePoint: CutCircuit, PlottedPoint, LeftOffset and RightOffset, numbered 2004 to 2007 and not yet used in the lines I checked. Free From ends become LeftOffset and free To ends RightOffset, whichever side line they belong to.

The entry grip is different. I'll add MoveAlongXY as an alias equal to UnderfloorCircuitPipeEntryPoint, not a new number, so any code or stored data that checks the old value still matches. GetEntryPointGrip will then use the alias. Code that branches on the Wall* types or on Undefined probably needs a look, because these points will no longer match. A test should check the types the tool emits, and that MoveAlongXY equals UnderfloorCircuitPipeEntryPoint.